The tree views built on the shared tree-view base class show each node only as text. Every node's data already carries an icon (its ImageSource), but the grid-based tree ignores it. Users therefore cannot tell node kinds apart at a glance the way they can in other parts of the client. I want each node's icon shown in front of its text by default. The existing row styling, such as bold rows and inactive foregrounds, must keep working. Individual trees need a way to keep the plain text-only look, chosen before the tree is initialised.

Today Init wires the grid's row triggers (BindRowBoldToTrigger for IsBold, BindRowForegroundToTrigger for ItemActive), turns off record selectors and calls SetTreeView on the "Text" field. Nothing renders TreeViewItemBase.ImageSource, so the cell shows only the bound text. Icons are missing because no cell template ever binds the image, not because the data lacks one.

My plan is to give the "Text" field its own CellValuePresenter style. Its template is a horizontal StackPanel holding a 16×16 Image bound to DataItem.ImageSource, with a small right margin, followed by a TextBlock bound to DataItem.Text. I base the new style on grid.FieldSettings.CellValuePresenterStyle so that whatever the grid-wide presenter style sets, probably including the row triggers, is still inherited. I set it only on that field, picked from Fields by name. The alternative would be to replace the grid-wide presenter style. That would put an icon into every column and could clobber the trigger setup, so I avoid it. I apply the style after the row triggers are bound and before SetTreeView. Whether SetTreeView still draws its expander and indentation around a templated cell needs a look when running it.

Showing icons becomes the default. Callers who want the old look set a new HideIcons property, and they must set it before Init, since the style is built only there. A node with a null ImageSource should simply render an empty 16-pixel slot, so the text stays aligned. The lookup with First throws if no "Text" field exists. That falls into Init's existing try/catch and Globals.HandleException, which seems acceptable because SetTreeView already assumes that field. A test should check two things. With default settings, the Text field's presenter style is based on the grid's style and contains an Image bound to ImageSource. With HideIcons set, no field style is assigned.